Binary packages can already hold skinned meshes in their own section, but the package cannot hand them out. Asking it for a skinned mesh, or for a skinned mesh paired with its texture, finds no entry by name and comes back empty. Loading by name should return these resources, the same way plain textured 2D meshes load today, so that skinned content shipped in packages can be used.

The package registers entries per resource type through AddEntries, pairing a section with the record field that holds the name index. It then picks a reader in the type dispatch, which returns null for anything it doesn't recognise. Meshes are registered twice over the mesh section: once as MeshFrames and once as TexturedMeshResource. Skinned meshes have nothing registered, so a lookup by name fails and the dispatch falls through to null. I mirror the mesh approach. I register Graphics.SkinnedMesh and TexturedSkinnedMeshResource against SkinnedMeshSection, keyed by SkinnedMeshData.NameIndex, and add two type checks that call ReadSkinnedMesh and ReadTexturedSkinnedMesh. I write those readers in the mesh partial, plus a generic Records helper that gathers SkinnedVertex and BoneVertex records by index. I use the fully qualified Graphics.SkinnedMesh because Evtero.Resource.SkinnedMesh, a namespace of that name, is in scope from the enclosing Evtero.Resource namespace.

Both types read the same SkinnedMeshData record. The textured one wraps the bare mesh with the texture name taken from _strings. A test should load each type by name from a package holding a skinned mesh. It should check that the indices, the vertex and bone records, the position and UV frames, and the texture name match what was written. It should also confirm that unregistered types still return null.